The "EPOS4" device name is defined privately in the axis info class, while the dashboard's digital input/output sensor info defines the same name separately. Keeping two copies invites drift: if one is renamed or corrected, EPOS4 detection in the axis drive selection and in the dashboard stops agreeing. The name should have one shared definition that both places rely on.

Right now DeviceAxisInfo keeps a private constant Epos4DeviceName set to "EPOS4". DcsDeviceDrive lazily compares DeviceName against it, case-insensitively, and builds a DcsEpos4Drive with AxisId on a match, otherwise a plain DcsDeviceDrive. DigitalInputOutputSensorInfo in the dashboard controls namespace probably carries the same name, so the string lives twice. I'll drop the private constant and point the comparison at DigitalInputOutputSensorInfo.Epos4DeviceName, which means a new using for CommonNetLib.DashboardFramework.Controls.Infos. I still need to confirm that member exists, is public, and holds exactly "EPOS4", or the build or the matching breaks.

Another option is a new shared constants holder that both classes read. That is cleaner for layering, because the managed proxy shouldn't really lean on dashboard UI types. Still, this is one name, the dashboard already defines it, and I want a small change. The selection logic keeps its case-insensitive match and its caching. A test should check that "EPOS4" and "epos4" both produce a DcsEpos4Drive, and that any other name, including null, produces a base DcsDeviceDrive.